Nested SetSource calls don't change the active source name. Whatever was pushed first stays in effect until it is removed, so an inner scope can't redirect to its own source. The most recently set source should apply, and ResetSource should restore the previous one.

At present, SourceName reads tempSourceName[0] when the static list has entries, so the earliest pushed name still in the list wins. ResetSource, according to the doc comment, removes the last entry. That mismatch is the bug. Pushes and pops behave like a stack, but the read takes the bottom of it. An inner SetSource has no effect on SourceName, and its matching ResetSource just discards it. I want stack semantics: read the top, which is tempSourceName[tempSourceName.Count - 1].

This is the smallest fix. Reordering insertions to put new names at index 0 would also mean changing ResetSource. Reading the last element keeps SetSource and ResetSource as they are, though I should confirm that ResetSource really removes the last element. If the list is empty, SourceName still falls back to origSourceName. SQLSafeSourceName derives from SourceName, so it follows automatically. The doc comment needs updating to match. A test should push A then B and expect B, then reset once and expect A, then reset again and expect the original name.